Opening the store as a pop-up on a given tab does nothing useful right now: the call just throws. It should open the store on the requested tab, optionally over the current pop-up. On builds where the store is hidden, it should tell the player so instead.

Right now PopUpStoreUI in State throws NotImplementedException. That means every caller that wants the store, such as a coin shortfall or a store button, crashes. UIStore now has a Tab field that OnShow reads to decide whether the coin tab is active. So the natural fix is to get the UIStore window from UIWindowManager, set its Tab, and hand it to the existing Push with keepPrevious. That way the pop-up stack behaves the same as for other windows, and I don't write a separate show path. This is probably what the keepPrevious parameter was meant for.

There is one edge case. When GameEnviroment.Instance.HideStore is 1, the store must not appear. Instead I show a UIMessageBox with the localized "StoreHided" text and return early. I check this before touching the window.

A test should cover three things. First, the tab passed in ends up on the store. Second, keepPrevious is passed through to Push. Third, in the hidden-store configuration only the message box appears and nothing is pushed. Callers that expect the store window still need a look, to check they cope with that case.